The custom DataGrid text column builds the style for the read-only display TextBlock in a local variable called `editableStyle`. The Japanese comment above it says "non-editable style", and the variable is assigned to `ElementStyle`, so the name says the opposite of what the object is. The same misleading name appears where a row-field binding sets `IsEnabled` on the display element. Anyone reading the code has to stop and work out which style is which. The names should match what each style is for. Column behaviour must not change.

Right now the column constructor creates two styles. The first targets `TextBlock`. It binds `TextAlignment` to the column, centres vertically, sets `IsEnabled` to false, and hooks `PreviewMouseLeftButtonDownEvent` to `OnClick`. That style goes to `ElementStyle`. The second targets `TextBox`, hooks `LostFocusEvent` among other things, and goes to `EditingElementStyle`. The first one is called `editableStyle`, even though it is the display style and the comment above it labels it non-editable. In the property-changed callback further down, a new `TextBlock` style is built with an `IsEnabled` setter bound to the path in `e.NewValue`. It is assigned to `column.ElementStyle`, and it carries the same wrong name. The code works. The only problem is that the name points readers toward the editing style.

I'm renaming both locals to `elementStyle`. That mirrors the `ElementStyle` property they feed and sits naturally beside `editingStyle`, which mirrors `EditingElementStyle`. I considered names like `displayStyle` or `readOnlyStyle`. Tying the name to the DataGrid property is clearer, and it is also what the existing `editingStyle` name already does. In the mark column, the same cleanup replaces locals named `DataTemplate`, `TextBoxFactory` and `Binding` with camelCase names; two of these, `DataTemplate` and `Binding`, shadow type names. It also drops a `FrameworkElementFactory` that was created and then immediately overwritten. Its property-changed callbacks get `On…Changed` names. All of this follows the same goal of making names say what things are.

Both renames are local to their methods, so nothing outside them refers to these names and no other call sites need updating. I'm not changing any setter, handler, binding, or the order in which they are added. Whether the callback's replacement `ElementStyle` keeps everything the constructor's style had is a separate question. It still needs a look on its own, and I'm not touching it here.

Since this is meant to change no behaviour, tests should confirm that nothing moved. The display `TextBlock` should still take the column's `TextAlignment`, centre vertically, start disabled, and route a left press to `OnClick`. The editing `TextBox` should still get its style. Setting the row-field path property should still enable or disable each row's display element according to that field. A build plus the existing grid tests should cover it.